Several members of this form have long, meaningless hex-style names: the Excel preview grid alias, the table that holds the loaded sheet rows, the workbook path box, three update-option checkboxes, the working SQL string and two lookup helper instances. Nobody can tell from the code which grid, table or option is meant, so reading or changing the import logic is slow and error-prone. Each of these members should have a descriptive name that states its role, consistent with the names sibling import forms use for the same roles. Behaviour must stay exactly the same.

Today the form has a layer of aliases over its designer controls. Some are readable, such as dgvHienThi or txtPathExcel. Others are opaque strings like ce52b373a83fcd8efd0459ddfd3c9f4bf for the grid over dgvExcel, or c023d46c4cf0c7a313d595e81b4c72a7e for the DataTable. That table is the real backing field, and dtbMDB, dt, dataTableMSSV and dt_ListHop all return it. The import code that uses these members reads poorly. Take the loop that builds "Update ThuaDat Set ..." into c3a5284bda04829d1197efa2211707da5 and calls TCVN3ToUnicode on cb066ee4b09025552bd3eac95769c36db: neither the query nor the converter can be recognised by name.

The root problem is naming only, not logic. I name each member after what it does. The grid becomes dgvXemExcel, the preview grid whose DataSource gates the import. The table field becomes dtDuLieuExcel. The workbook box becomes txtTenFileExcel and the SQL string becomes strQuery. Of the two opaque TraCuuPhanMemKhac instances, the one used for TCVN3ToUnicode becomes clsChuyenFont and the other becomes clsTraCuu. The checkboxes over chkCapNhatSoPH, chkCapNhatNguonGocTat and chkCapNhatNNChiTiet become chkXoaKhoangTrangSoPH, chkCapNhatNguonGocVietTat and chkCapNhatNguonGocChiTiet. The first name reflects that the issue number has its spaces stripped. I still need to confirm that the code reading that checkbox matches the name.

One shortcut would be to delete the opaque members and point callers at aliases that already exist, such as dt or dtbMDB. I reject it for two reasons. The DataTable is the actual field, and every alias is a read-only getter, so the storage still needs its own good name. Names like dt, dataTableMSSV and dt_ListHop describe nothing here either. Another form, frmImportThongTinHoSoQuet, uses the same opaque identifiers for the same roles: the preview grid, the sheet table and the SQL string. Giving them the same new names in every form keeps one shared vocabulary, so the import code reads alike everywhere.

This class is split across partial files, so every use of the old names in the other parts must change together, or the build fails. That includes the SoPhatHanhGCN/SoGCN/MaVach update loop and the block that runs the ALTER TABLE statements through oProcessDB.DoSQL. The other forms that share these names get the same treatment in their own partial files. Their members are declared differently, sometimes as properties with setters over fields like dtThongTinStt or strSQL, so I follow each declaration as it is rather than copying this one.

Edge cases are few, since this is a pure rename. Before settling on each name I check that it does not already exist in the class; strQuery and clsTraCuu are the likely ones to collide. Designer fields keep their names, because only the wrappers change, so the form layout is untouched. I also need to confirm that nothing looks these members up by string, through reflection or data binding by member name. If something did, a rename would silently break it.

A test should pin down that behaviour is unchanged. The project must build with no old identifiers left. Importing a sample workbook should still be refused with the existing message when no preview has been loaded. After a preview, it should produce the same UPDATE statements as before: SoPhatHanhGCN always set, converted from TCVN3 with spaces removed or written as null, and SoGCN and MaVach added only when their cells are non-empty.